JALTETOR's GameManager gives callers no way to get the player's student records, the active world's game systems, or a way to exit the running game mode. The career mode code reaches these through BELLENO.Core.GameManager instead, so it cannot go through the game's own manager. The game's manager should expose all three so callers stay inside JALTETOR.

GameManager in JALTETOR holds a static Instance, camera-border and reachability flags, the LevelEditor accessor and state flags. It has no student data, no view of the world's systems and no way to shut the game mode down. The career mode code calls BELLENO.Core.GameManager.Instance.CombinedGameSystems in several places, such as UnloadMetagameMap, the benchmark pause listener and the loading-screen path. I want those calls to go through JALTETOR's GameManager.Instance instead. So this class needs a CombinedGameSystems property that reads BELLENO.Core.World.Active?.GameSystems, the same source the career mode's private gameSystems property uses. I also add ExitGameMode, which forwards to App.Instance?.GameMode?.Shutdown(), and a GetStudentData accessor over a readonly StudentData field.

CombinedGameSystems and ExitGameMode use null-conditional access, so they return null or do nothing when there is no active world or app. Callers that chain further, like CombinedGameSystems.LevelManager, will still throw in that case, and I should check whether they can run before a world is active. A test should confirm that CombinedGameSystems returns the active world's GameSystems, that GetStudentData returns the same instance on every call, and that ExitGameMode is harmless when no app is running.